Today the Visit test class checks only one delete command: deleting a visit way that nothing uses. The other simple Visit delete commands are untested. These are the dictionary entry, visit category and questionnaire category deletes. Each one counts the rows that still use the item before it deletes. A regression in any of them could go unnoticed. Cover all of them the same way, confirming that an unused row deletes cleanly.

The current test saves a visit way with SaveVisitWay and OpType=Add. It takes the 36-character GUID from the first SQL statement and calls DelVisitWay with that id. It then asserts that the result is true and that no statement starts with "NOT RUN". Each Del* command first counts the rows that reference the item, through a script that varies, and only then deletes. So the interesting risk is that counting script failing or being skipped. DelDictionary, DelVisitCategory and DelQuestionnaireCategory take the same path, yet nothing exercises them.

I could write three more near-copies of this test. Instead I turn it into one loop over job strings. Each string begins with the entity name, followed by the fields that entity needs for its save. I build the save as "Save" plus the job plus "&OpType=Add". I build the delete from the first segment of the string. This relies on every Save command putting the new GUID in sql[0] as an N'…' literal, which probably holds for these four saves but needs a check. Dictionary also needs a DType alongside Name. The renamed test must pin down a true result and no "NOT RUN" line for every entity. The Emergency test class probably wants the same loop shape.